The accel pump editor accepts negative points when they are typed into its grid. The points are unsigned words, so a negative entry is not a real value and could be saved. Below-zero entries should be rejected the same way over-maximum ones are, leaving the cell unchanged.

Today `pumpForm.y_min` takes its bounds from the sub form table limits, `SUBFORM_Y_MIN(0)` and `SUBFORM_Y_MIN(1)`. For the pump's points those limits probably allow values below zero. The points are stored as unsigned words, so the lower bound should be 0 for both maps. I'll set `y_min` to {0, 0} and say in the comment why. Whatever rejects entries above `y_max` then rejects negatives as well. It should still be checked that the code comparing against `y_min` treats 0 itself as allowed.

The existing pump test types "5000" into cell (2, 0) and checks that the value stays at 20. I'll make it type "5000" and then "-300" into the same cell, each time setting `CurrentCell`, calling `BeginEdit`, writing to the editing control and calling `EndEdit`. After both entries `pumpdata(0, 2)` must still equal 20. The rest of the test, saving to a temp file, stays as it is. Under Mono the parsing step only runs because the grid control now raises CellParsing itself, so the test probably depends on that too.